In the vault settings manager, the cleanup code in the finally blocks calls Marshal.ReleaseComObject on vault and vaultOriginal whenever they are non-null. If either object is not a real COM object, such as a test double or a managed wrapper, the release call throws during cleanup. Cleanup should skip objects that are not COM objects and never fail because of them.

In three methods, the finally blocks release vault and vaultOriginal by checking only for null before calling Marshal.ReleaseComObject. ReleaseComObject throws an ArgumentException when its argument is not a COM object. So whenever one of these references holds a managed object, for example a mock in unit tests or a managed vault implementation, the finally block throws. That exception can also replace an exception already in flight from the try block. The fix is to add a Marshal.IsComObject check next to each null check, in all six places. I prefer that over catching the exception, because the check states the intent and keeps real failures visible. Catching an ArgumentException would hide them.

Other files that release vaults the same way probably need the same guard, and I still need to check them. A test should pass non-COM vault objects through each of the three methods and confirm that no exception comes out of cleanup.